Several search loops in this navigator code catch exceptions and then run a line that assigns the loop index to itself plus zero (index = index - 1 + 1). It does nothing and only seems to exist to keep the catch block from being empty. Readers stop to wonder whether it skips or retries an element. I want these no-op statements cleaned out so the loops are plainly what they are: an exception on one candidate is ignored and the search continues. Behaviour must stay the same.

Each of these loops walks candidate indices, tries to read or compare something inside a try, and on a match either returns the index or adds it to indices. The bare catch then runs index = index - 1 + 1, which leaves the value unchanged. The loop goes on to the next element just as it would with an empty catch, and the methods still return -1 or the indices list at the end. So the statement only makes the code look like it changes loop control when it does not. Some loops may compute index rather than just loop over it, but the self-assignment has no effect in either case, so removing it is safe.

I'm leaving each catch as an empty block rather than narrowing the exception type or adding logging. Catching broadly and swallowing the exception is the behaviour callers depend on now, and whether some elements routinely throw probably needs a separate look. One catch has the statement on the same line as its opening brace, so I'll reformat that one as a normal empty block. The same kind of tidy-up is happening in sibling files: redundant casts, unused locals, an unneeded using. No call sites change. A test should check that the find-first and find-all methods return the same indices, and -1 when nothing matches, including when some elements throw during comparison.